Log entries sometimes go missing when several threads write to the same log file at the same moment. Two appends at once collide and one entry is lost. Every entry written should end up in the file, however many threads log at once.

Right now each log entry is built into a StringBuilder as CSV columns ending with the entry level and a newline. It is then written with File.AppendAllText to the file path as UTF-8, and the file is opened again for every entry. Nothing coordinates callers. When two threads append at the same time, one open can fail against the other, or their writes can interleave, and an entry is lost. I see that as the cause of the missing entries.

The simplest fix is a private static lock object shared by every writer in the process, held only around the AppendAllText call. The string can still be built outside the lock. I could keep a stream open and reuse it, but that changes file lifetime and how readers such as a file watcher see the file. Serializing the existing open-append-close keeps behaviour the same otherwise. The lock covers only this process. Other processes writing the same file are not covered, which probably needs a look. A test should log from many threads in parallel and check that the file holds every entry once, each on its own line.